The special business checks carry running totals from one statement into the next. The f_injo and f_execfreq sums, and the cnt counter in the 0243060001 change check, keep growing across statements. A later statement can therefore be flagged only because earlier statements added to its totals. Also, the list of statements seen so far only has room for about 31 entries, so a batch with more statements can fail partway through. Each statement should be judged on its own figures, and batches of any length should run to the end.

Right now several checks detect a new statement by comparing cSpecSeqNo against s_substring. When it differs, they reload per-statement state. The comments admit that not everything is reset. In the first check f_sunhaeng is reloaded, but f_injo is "never reset". In the date-array check i_arr_cnt is zeroed and the array refilled, but f_execfreq is "not reset when the statement changes". So only the first statement of a batch is evaluated correctly. Every later one inherits the earlier sums, and any threshold test on those sums is checking the batch so far, not the statement. The 0243060001 check has the same issue with cnt: s_substring is refreshed but the counter is not.

The fix is to zero each accumulator inside the same statement-change branch that already refreshes the other per-statement state. For f_injo this matches the check around line 395, which already sets f_injo = 0 when the statement changes, so the two checks become consistent. For f_execfreq the reset goes next to i_arr_cnt = 0, before the positive-product addition runs for the first line of the new statement. That way the first line is counted, not dropped. For cnt, I reset it right after s_substring is updated and before c_sang is computed and anything else uses it.

The s_subcode problem is different. The comment says it collects every statement "up to 31 entries", and three places write s_subcode[count++] with no bounds check. count is never reset and is also copied into iSub54_2[0]. In a long batch the write runs off the end of the array and probably throws. I could raise the fixed size, but that only moves the limit. Since the list is meant to hold every statement seen, I grow the array whenever count reaches its length, just before each write. Growing one slot at a time is cheap enough at these sizes and keeps the change local. I keep count cumulative on purpose, because iSub54_2 depends on it as a running index.

What else needs a look: any code that reads s_subcode and assumes a length of 31 or loops to a hard-coded 31. The loop over iIdx < 31 nearby is for the date array, not s_subcode, so it should be unaffected, but I still want to confirm that. The first statement relies on s_substring starting out different from any real cSpecSeqNo, which these branches already assume.

Tests should cover three things. First, two consecutive statements whose f_injo or f_execfreq totals cross a threshold only when added together: neither should be flagged. Second, the same check for cnt in the 0243060001 path. Third, a batch with more than 31 distinct statements through each of the three s_subcode writers: it should finish, and s_subcode should hold every statement in order, with count equal to the number of statements.